Several UI test classes each declare their own private shortcut to the app's saved settings, and tests that simulate dropping a file onto the contacts window repeat a long DragEventArgs construction every time. I want the settings and a one-file drag available from the shared Ui test helper, so tests stay short and don't drift apart.

Right now the Ui helper calls Global.BraviVik.My.MySettings.Default.Reset() in its constructor, while ContactsTests and MenuTests each keep a private shared Settings field pointing at the same default settings. Those tests set SortOrder and backupfolder through it. I'll move that field into Ui as a Friend Shared ReadOnly Settings, use it for the Reset in New, and remove the copies from the test classes so they write Ui.Settings.SortOrder and Ui.Settings.backupfolder. There is only one settings object, so behaviour stays the same.

For drags I'll add a shared FileDrop(file) that wraps one path in a DataObject under DataFormats.FileDrop. ContactsTests, MenuTests and StartTests build this by hand, and so it will replace the OnDragDrop calls in all three and the OnDragEnter args in ContactsTests. One detail: the drop events passed DragDropEffects.All as the current effect, while the enter event passed None. The helper will use None for both. The enter test probably relies on the handler setting Effect itself, so None is right there. I still need to check that the form's OnDragDrop reads only the file list and not e.Effect. The existing drop tests should then pin this down: the files still land under Files/ContactID, and the "File added" note is still written.